The test setup builds its own list of the persistent managers that GameTitle would create (TsvManager, SysPopManager, TipsManager, the save components). That list can drift from what the player does when it starts past the title. Tests should get the same objects the player places, from the same source.

Today the test's setup installs the scene table and calls PlaceAfterInitSetting. It then creates six GameObjects by hand: TsvManager, SysPopManager, TipsManager, AppBackupSave, GameSave and DailyChallengeSave, and runs one EngineLoop.Frame. In the same change, SceneTable is getting a PlaceAfterTitle that roots exactly those six components. Start will call it for any scene other than Boot, InitSetting, AuMarketAuth and GameTitle, before it hands the scene to SceneManager.NextScene. Keeping a second copy in the test means the two lists can diverge, so I replace the hand-built objects with one call to PlaceAfterTitle.

I am not calling Start itself here. The setup only needs the objects, not a scene load through SceneManager, so I keep the explicit Install, PlaceAfterInitSetting and PlaceAfterTitle steps followed by the frame. One difference needs a look: Root may name or parent the objects differently from a bare new GameObject, and any test that looks them up by name could depend on that. The tests should confirm that each of the six managers exists after setup.